The explore page reuses the charts page's service view model for its section tiles and raw tracks for its song list. Neither fits what an explore tile is: a section or a song with a name, an image and something it opens. Both lists need one tile shape, so the page can show and select both kinds alike.

Today ExploreViewModel keeps SectionWidgetList as a collection of ChartsServiceViewModel and SongWidgetList as a collection of IxmeRenTrack. SelectService is a ReactiveCommand over ChartsServiceViewModel whose body does nothing yet. This ties the explore page to the charts page's type. It also means sections and songs can't share a tile template or a single select command. I want one plain tile type, ExploreWidget, with Name, Image and an object Content for whatever the tile opens (a section or a playlist). Both collections and the command will be typed on it. A shared interface over the existing types would leave the charts dependency in place, so a separate tile class is simpler.

Content is untyped and may be null. Whoever handles selection later has to check its actual type. For now the command body stays empty, so that is deferred. Code that fills these lists, and any XAML bindings or DataTemplates that expect ChartsServiceViewModel or IxmeRenTrack members on the explore page, probably need updating, and I still need to check them. A test should confirm that both lists accept ExploreWidget items and that SelectService runs with one.